Several remote-config handlers carry more than they use. The ad-cooldown and one-value handlers keep a key nothing reads, though the key is never fetched. The withdraw and auto-clear handlers post-process parsed values. I want leaner handlers that make clear which keys are actually fetched.

Today the "withdraw_mission_ids" callback parses into a local `Data` and assigns `remoteData` only when `missionList` is non-null. The "auto_clear" callback assigns the parsed data, replaces a null `channel` with an empty `List<string>`, then sends `EventID.OnAutoRemoteFetched`. `CreditRCAdCDHandler` and `CreditRCOneValueHandler<T>` store the constructor's key in `m_Key`, but nothing reads it and no fetch uses it. That suggests these values are live config when they are not.

I'll assign the result of `JsonMapper.ToObject<Data>` straight to `remoteData` in both callbacks. The auto-clear event still fires. I'll drop `m_Key` but keep the `string key` constructor parameter so existing callers compile without edits. A short comment will say these keys are not fetched. Deleting the two classes outright would mean touching every caller, which is more than this cleanup needs.

The main risk is nulls. A payload without `missionList` now replaces `remoteData` instead of leaving the previous value. A payload without `channel` leaves it null. I still need to check every reader of `remoteData.missionList` and `remoteData.channel`, and add null handling where they probably assume a list. A test should feed JSON that lacks each field and confirm those readers cope. It should also confirm the auto-clear event is still sent.